When the preferred help web server port is already held by another program, the help command is meant to serve the manual on the next free port. The browser must then be opened at that port, not at the configured one. Nothing currently checks this. A regression could leave users looking at a dead page, or at some other program's page, when they ask for help. I want an automated check that occupies the configured port, invokes the help command, and confirms that the URL handed to the browser actually returns the manual.

The help module reads its port from the preference "machine.General Settings.Help.WebServerPort". It keeps its server in a static field, m_webServer, of type yyWebServer. On Linux it launches the browser through xdg-open. Existing tests drive the IDE inside IdeLoaded. The risk I want covered is specific: the server falls back to another port, but the URL passed to the browser is still built from the preference value. I can't be sure from the test side exactly how the fallback is chosen, so the test should only check the observable result. The browser must be sent somewhere the manual is really being served.

To force the conflict, I bind a TcpListener on loopback port 0 and write its assigned port into the preference. The help command needs a manual archive to serve. I ask the module where it expects one by calling its private GetManualZipFile with a null argument through reflection. Then I create a minimal zip there with index.htm and the keyword and tag JSON files. The module probably expects those JSON files to be present. For the browser, I put a tiny shell script named xdg-open at the front of PATH. It writes its first argument to a file. This avoids launching a real browser and gives me the exact URL.

After executing "show_ide_help", I poll for up to 100 iterations of 50 ms, because the browser launch may be asynchronous. Then I read the recorded URL. I strip any query or fragment with GetLeftPart(UriPartial.Path) and fetch it with an HttpClient that has a short timeout. The body must equal the index.htm contents. That proves both that the server came up on a free port and that the browser was pointed at it. If the URL still carried the taken port, the request would hit the bare listener, which never reads or answers it. The client would then time out and the test would fail.

Cleanup matters because the module's server is static and would leak into other tests. In a finally block I restore PATH, stop the listener, and call DoShutdown on whatever m_webServer holds. I then null the field and delete the temporary bin directory. I leave the created manual zip alone for now. Whether it should also be removed still needs a look.